In the view model, the method that opens the AddFiles dialog stores the window in a local called openInWindow. That name reads like a copy from some other dialog and makes the code misleading. Rename the local to match the window it holds, without changing what the dialog does.

The method builds an AddFiles window owned by the main window and hidden from the taskbar. It then creates an AddFilesViewModel with this and _repairPst and sets it as the DataContext. It hooks RequestClose to close the window inside a try/catch and shows it with ShowDialog, all inside an outer try/catch. The local holding the window is called openInWindow, which says nothing about AddFiles and probably came from copying another dialog's code. Anyone reading the RequestClose handler has to scroll up to see which window is being closed.

I'll rename the local to addFilesWindow at every use: the creation, the DataContext assignment, the Close call inside the lambda and the ShowDialog call. The lambda captures the local, so the rename must reach it too or the code won't compile. The variable is local to this method, so nothing else needs changing. Behaviour stays the same, so no new test is needed beyond checking that the dialog still opens and closes.